The decorative colour behaviours (the cycling door colour, the pulsing marker and the colour-changing light) are covered only by an isolated test on bare objects. Nothing in the built scenes uses them, so the scene content never shows them working in context. Area F's route needs the parked bus to get a door that cycles colours. The bus stop needs a pulsing sign and a light that cycles colours over the waiting dancers. That way these effects appear where a player would actually see them.

Right now Area F's scene builder gives the parked bus only a VehicleController, a RideDoor trigger and a GoUpStep trigger. BusStop builds its park area and a BusParkMission with six dancers, and has no visual dressing. ColorDoor, Pai and LightChange exist as components, but the scenes never place them. The isolated colour test for them is also going away, so these behaviours need a home in real scene content.

I'll reuse the existing MissionPart<T> helper for each part, as the ride triggers already do, and add the behaviour component to the part's gameObject. The bus gets a "Door" Renderer at (-1.5, 0), the same spot as RideDoor, with ColorDoor on it. The stop gets a "StopSign" Renderer at x 4 with Pai and a "DanceLight" Light at x -4 with LightChange, so the two flank the dancers on either side of the route line.

I'll probably keep the door as its own child rather than putting ColorDoor on the RideDoor object. The trigger's behaviour is then untouched, and the renderer stays separate from the trigger. ColorDoor and Pai presumably write the material's _Color, so each needs a Renderer on its object, and LightChange needs a Light. I still need to check that these components find their renderer or light when they start. The header comment and the BusStop comment should mention the door, sign and light. A test should build the scene and check that the bus has a Door with ColorDoor. It should also check that the bus stop has a StopSign with Pai and a DanceLight with LightChange. After stepping, their colours should be seen to change.